The display-layout code in the Keys class declares its field loop variables as Utilities.DBField (and in one place Utilities.DBFieldCollection). These partial names no longer resolve reliably to the shared field type, probably because another Utilities namespace is now visible where the code is compiled. The layout fill routines then fail to build or risk binding to the wrong type. Every such reference, here and in the sibling layout files, should point clearly at the intended field type. Field order, visibility and read-only rules on every screen must stay exactly as they are.

Each Fill_ routine in this file builds a display layout the same way. It creates a schema or view object, such as Schema.SetButtonFeatures, Schema.SetNotes, Schema.SetTemplate, Schema.View.MultilineHuntGroupManagment or Schema.View.ConfiguredSetButtonDetails. It then loops over that object's DBFields or ViewFields with the loop variable typed as Utilities.DBField, and passes each field to Fill__SingleField with a read-only flag and a visibility flag. The rules differ from screen to screen. On most screens only the field whose PermName is "GUID" is hidden and locked. MultilineHuntGroupManagment also always hides SwitchGUID and SiteGUID. The SetNotes list makes every field ForExistingRecords. The SetTemplate list matches on NameInView instead of PermName. None of these rules needs to change.

The trouble is the partial qualifier. Visual Basic resolves a name like Utilities.DBField by searching outward from the enclosing namespaces and then through the imports, and it binds to the first Utilities it finds. The sibling files are wrapped in Namespace Display, and they also refer to Common.Schema.View. So a Utilities namespace under the project root, Common or Display probably now shadows the one that defines DBField. The short name then either fails to find DBField or becomes ambiguous. Since the same pattern appears in every layout file, the fix has to cover all of them consistently.

There are a few ways to do it. An Imports alias per file would keep the loops short. But it hides which type is meant, and it could itself collide with whatever introduced the clash. Renaming the other namespace is out of scope and would touch unrelated code. I'll write the type out as Unique.Utilities.DBField at every declaration. It reads plainly, anyone can grep for it, and it doesn't depend on which namespaces or imports happen to be in scope. This relies on Unique being reachable as the top-level name. If something nested is also called Unique, I would need the Global. prefix instead, so I still need to check for that.

The loops only declare the element type, and the objects the collections hand back are already DBField instances. Spelling the full name therefore changes no conversion and no behavior. Fill__SingleField receives the same objects with the same arguments, so field order stays whatever DBFields() or ViewFields returns. The comments about SourceSchema having to be assigned before the SetNotes loops still apply, because those loops read displaySchema.SourceSchema.TableOrViewName and that ordering stays as it is.

Beyond this file, the same rewrite is needed in the UCE_CallDialRateZoneAssoc, SwitchFeature, port detail, ConfigurationPackage and BilledHistory layouts. BilledHistory also declares a Utilities.DBFieldCollection local, which needs the same qualification. I should search the whole project for any remaining bare "Utilities." references to types in that namespace, because any I miss will fail the same way.

The first check is that the project builds without ambiguity errors. Beyond that, a test should build a few representative layouts and confirm the display table stays the same. SetButtonFeatures InsertUpdate should keep only GUID hidden and read-only. MultilineHuntGroupManagment should keep SwitchGUID and SiteGUID hidden. The SetNotes list should keep every field read-only for existing records. Each screen's table name and field order should also match what it produces today.